The accounting-day rule version 3 is written as a bare literal in several places: the main window's state reset and the legacy archive compatibility check. Someone has to find and update each copy when the day rule changes. The version should be defined once, next to the reward-day logic.

Today MainWindow compares state.AccountingDayRuleVersion against the literal 3. On a mismatch it sets the version to 3 and clears DayKey, PreviousDaySnapshotKey and PreviousDaySnapshot. LegacyAccountingCompatibility rejects any archive whose version is not 3. Both checks really mean "the rule that MakerWorldRewardDay currently implements." Because they are separate literals, a future change to that rule could bump one and miss the other. The state would then reset while archives are still accepted, or the reverse. I'll put a RuleVersion constant on MakerWorldRewardDay and use it for both the comparison and the assignment. A const is enough here; configuration is not needed.

The value stays 3, so existing saved state is not reset. The comments still say "3" and "22:00 UTC." Those are accurate for now, but they should probably point at the constant. Other literal uses of 3 may exist and need a search. A test should check that a state saved with the current version keeps its DayKey, and that an older version is cleared.